The resource type enum members in the shared core interfaces are being given consistent PascalCase names. The timer-determination build step still refers to the old lowercase timer member, so it will not compile against the renamed enum. It needs to use the new name and keep detecting and validating timer resources exactly as it does now.

The build step walks `baseAppModule.Resources` and collects every request whose `Typ` is the timer member of `Cyvofen.Core.Interfaces.Enums.ResourceType`. If it finds any, it calls `ByBindingAndType` for the port's `TableName` and `Index` with that same type. When the number of valid requests differs from the number of bound resources, it records `Build_Error_determineTimer`. Both references use the lowercase `timer` member. The enum is being renamed across the codebase, with timer becoming `Timer` and RAM becoming `Memory`, so these references will no longer resolve. The fix is a straight rename of both references. I am not adding an alias or cast, because the other builders and the tests are moving to the new names too.

The logic and error path stay the same. The existing timer tests should keep passing once they use `ResourceType.Timer`. They check that `ByBindingAndType` is called exactly once and with the right index, table name and type. I still need to look for any other places that use the old member names.